The admin profile update handler uses local names that mislead anyone reading it. The admin page object is called strAdmin, as if it were a string, and the SQL text is called mystring. The category insert and update handlers have the same problem: their variables still say "subcategory" while they work on directory rows in CatMast. I want these names to say what the values are, with no change in behaviour, so the code is easier to maintain.

In UpdateAdminProfilecommand, strAdmin holds a DirectoryService.Admin.Default instance. The method reads Session["Ucode"], Session["UserName"] and Session["Utype"] from it. The update statement against LogMast and AdminMast sits in mystring, which is then passed to the OleDbCommand Cmd1. The str prefix suggests a string, and mystring tells the reader nothing. I am renaming them to objAdmin and strSql. The statement text, the parameter order (password, name, email) and the session keys all stay exactly as they are. OleDb binds the ? placeholders by position, so only the variable names may change. Nothing may be reordered.

The same cleanup applies to the directory handlers. strSubCategory becomes strDirectory, because it is read from txtDirectory and written to RootLinkText in CatMast. In the update handler, subcat, strUpdatesubcat and strsubcatwhere become catmast, strUpdatecat and strcatwhere. These are plain local renames, so the compiler will flag any usage I miss. I'll still search each method for stray references to the old names. No test should see a change: the admin profile update and the directory insert and update should produce the same SQL and parameters as before.